This service file does not compile once the client-middleware types (common helpers and printer support) and the framework core types live in their own namespaces. The build fails on unresolved names. The service should build again and behave exactly as it does now.

The file already imports the NetworkMiddleware namespaces and several EVMETOR ones. Its body probably refers to helpers that now sit under the ClientMiddleware root, its Common sub-namespace and its Printer sub-namespace, and to something from the JalviNo.Framework.Core namespace. Without those imports the compiler cannot resolve the names. The fix I want is to add the using directives and leave the code itself alone. I prefer that to fully qualifying each reference or adding aliases, because the sibling service files are getting the same ClientMiddleware imports and this keeps them consistent.

The risk is ambiguity. The file also imports EVMETOR.Client.Common, EVMETOR.Hardware and EVMETOR.Middleware, and a type with the same name in Printer or Common could clash with one of those. If that happens I would add an alias rather than rename anything. The other files need the same treatment. The check is a clean build with no behaviour change, especially around the printing paths.